Constructor parameters of type ILocaleAdapter are named localizeAdapter, which does not match the type name and reads oddly. Rename them so the parameter names match the adapter type, consistently across the view models and localization classes. This is a naming cleanup only, with no change in behaviour.

The MainMenuViewModel constructor takes an ILocaleAdapter called localizeAdapter and passes it straight through to the base constructor along with the device info adapter, dialogs, navigation service and logger factory. MainMenuItemViewModel and LocalizedResources use the same mismatched name. LocalizedResources only reads CurrentCultureInfo from it. "localize" suggests a different abstraction from the type actually injected, which makes the code harder to search and read. I'll rename the parameter to localeAdapter, which follows the usual convention of naming a parameter after its interface without the leading I.

Because the argument order and types stay the same, the base constructor calls and the dependency injection resolution behave exactly as before. The rename doesn't change the public constructor signature by type, so existing registrations keep working. Other constructors in the project probably use the same old name, so I'll search the whole project for localizeAdapter to keep it consistent. No new test is needed. The existing build and tests should pass unchanged.